The JSON wrapper model types compare their wrapped text with other objects case-insensitively, yet hash it case-sensitively. So two wrappers that count as equal can give different hash codes, which breaks dictionary and set lookups. Equality and hashing should agree across all these wrappers.

Right now each wrapper's Equals returns false for a null input, then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but usually hash differently. That breaks the Equals/GetHashCode contract for anything keyed on these types. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems at once.

The same pattern repeats across many wrapper classes in this namespace, so every one gets the same edit. Stale comments that describe case-insensitivity go too. Some notes about null text throwing and formatting sensitivity stay. Those behaviours remain: spacing or key-order differences still make payloads unequal, and a null _jsonString still throws in GetHashCode. A test should check three things: wrappers differing only by case are now unequal, identical text is equal, and equal wrappers give equal hashes.